The game scene only knows normal levels. A one-coin-challenge level or the new daily bonus level is played like a normal one: a clear updates the normal level's score and win streak and always returns to the lobby, running out of moves offers the ordinary game over, tokens on the board go nowhere, and quitting a challenge level mid-play costs nothing. Each kind of level needs its own ending: challenge progress, rewards, failure and token counting for the challenge, and for the daily bonus the server report, the week's history and the week's popup.

Today SceneGame treats every level as normal. OnBoardCleared always runs IncreaseSequenceWinCountForReducingMove and UpdateLevelScore and then follows the online or offline path. OnBoardOutOfMoves opens whatever GetGameOverPoupupType returns, which has only ever been PopupGameOver. ShowClearMessage always loads the Lobby. When a level in play is left, the block that sets IsDecreasingLife and LastPlayedGid covers normal levels only; probably its condition is the normal-level check in GameMain. Nothing lets the board report a picked-up token.

The root cause is that the scene never looks at MapData.main.mapGameType when it decides how a level ends. Challenge and daily bonus gids are not levels on the normal map, so writing their scores or win streaks into the normal progress is wrong. Their rewards also follow their own rules.

I will branch on mapGameType inside the existing handlers rather than build separate scenes, because the board, the move counting and EndLevel are shared, and EndLevel already builds the ReqPacketGameEnd and sets IsLevelEnd. For a challenge clear, I send the game end, report the level's success to AppEventManager, and hand progress to ContentsEventManager.OCCClearProcess. If that returns true, the challenge is complete: PopupOneCoinChallengeReward opens with SetData(true) and then the lobby loads. Otherwise ShowClearMessage runs, and it now returns to the OneCoinChallenge scene for challenge levels. A daily bonus clear goes to a private EndDailyBonusLevel that sends NetRequestDailyBonusLevelEnd, saves today's play date, and saves the gifts capped at PopupDailyBonusLevelReward.MaxRewardBox. It completes the ClearDailyBonusLevel Amazon moment only when gifts are above zero and a mission is in progress, then opens PopupDailyBonusLevelEnd and loads the lobby when it closes. Out of moves on a daily bonus level calls the same method with result 0 and no gifts, so it never offers a continue. For a challenge level, I keep using GetGameOverPoupupType. When the popup turns out to be PopupOneCoinChallengeFail, I send the loss, report the failure, call SetPopup(true) and run OCCFailProcess(gid, false).

For edge cases: OCCClearProcess returns false when the level does not match the current challenge level, so a stale replay still gets the clear message and no extra progress. OnBoardOutOfMoves keeps its IsLevelEnd guard, so a duplicate report does nothing. Quitting a challenge level that has not ended sets IsResetOneCoinChallenge, together with LastPlayedGid, so the challenge fails at the next start. EndLevel must clear that flag alongside IsDecreasingLife, otherwise a finished level would still count as abandoned. The new OnBoardTokenFound only forwards to ContentsEventManager.AddToken, which decides whether the token counts.

Other pieces must land with this. MapGameType gains DailyBonus. GetGameOverPoupupType returns the challenge fail popup for OneCoinClear. ContentsEventManager gains AddToken and OCCClearProcess and now fetches occInfo on first use after login. PopupGameStart starts each kind of level through its own request and skips the life check for non-normal levels. MomentType gains the new moments, kept in the order of AmazonMissionManager.momentIDs. The daily bonus start popup sets the map type.

A test should pin down these cases. A challenge clear must leave the normal level score and win streak untouched, and it must return to the challenge scene unless the challenge finishes, in which case the reward popup opens and then the lobby. A challenge out-of-moves must open the fail popup and run the fail process. A daily bonus loss must save zero gifts and no mission, and a win with more stars than MaxRewardBox must save the cap. Leaving a challenge level mid-play must set the reset flag, and any completed level must clear it.